The Confirm button in the settings page's Reset Game dialog and the Replay button on the game-complete screen can be clicked but do nothing. Both should start a fresh game: forget the saved city and its current scene, then load the first scene.

Right now the settings page's "Reset Game/Confirm/Confirm Button" only gets a bare BoxCollider through Child(...). The game-complete "Button Replay" is set up the same way. Each is clickable, but nothing is wired to the click, so confirming a reset or choosing replay has no effect. Both buttons need the same behaviour, so I'll put it on SaveGameManager as a public NewGame method. It writes "{}" to KEY_CITY, clears the current scene with SetCurrentScene(string.Empty) and calls SimplePreloader.LoadScene(firstScene). Each button is then built with the existing Button helper, targeting MonoSingleton<SaveGameManager>.instance.gameObject with the message "NewGame". That matches how the other buttons here are built, rather than adding page-level handlers that would repeat the reset.

One thing I still need to check: "{}" has to be what the city loader accepts as an empty city. I also need to check whether PlayerPrefs.Save should run before the scene load. The singleton instance must already exist when these scenes are built. A test should click each button and confirm that the stored city is "{}", the current scene is empty, and the first scene loads.